Several host tests build the same play-level setup by hand: an input board, the creatures' global object, and a long ground box with identity "Ground". Each copy must be kept in step separately. The tests should share that setup in one place so they stay consistent and short.

Right now the test in EngineMessagesTests and the one in LevelScriptsTests each call InputBoard, create a "_WightGlobal" object with a WightGlobal component, and make a "Ground" box at (0, -0.5, 0). They then widen its BoxCollider to 200 by 1 by 10 and give it an Identity with Id "Ground". Only after that do they place the player and whatever the test is about. This is the same block word for word in both places. If the ground size or the global setup ever changes, one copy could easily be missed.

I'll move that block into HostFixture as a protected static helper next to InputBoard and Key, since both test classes already derive from it. I'll keep the order of calls and the values exactly as they are, so the scenes the tests build stay the same. Each test body then calls the helper and goes on with its own player and objects. Nothing else should change. The existing tests pass or fail as before, and that is the check that the refactor is faithful. Other tests probably repeat the block too; I should look for them.